With lock diagnostics enabled, the lock wrapper in the simulation-building server mishandles its shared reader measurement under concurrency. Two readers can both find it empty and each open a block, which leaks one. A reader leaving can also dispose the block while another reader is opening or closing it. Separately, ending downgradeable mode can throw if the thread no longer holds the write lock, for example after it downgraded to read. Diagnostics should stay consistent under concurrent readers, and leaving downgradeable mode should not throw.

Right now the read-enter path checks `readLockMeasurement == null` and assigns a new `DiagLock.Measure.Block` with no synchronization. Many threads hold the read lock at once, so two of them can both see null and both create a block. One block is overwritten and never disposed. The exit path has the same race: it tests `readLockMeasurement != null && CurrentReadCount == 0`, then disposes and nulls, and a concurrent enter or exit can interleave. The reader-writer lock itself offers no mutual exclusion among readers, so this shared field needs its own guard.

I'll add a dedicated private sync object and do both the check-and-create and the check-and-dispose inside a lock on it. I don't want to reuse `SyncRoot` or `MainSimSync`. Those are public and probably used by callers for other work, so locking them here could add contention or deadlocks. Taking the lock only when diagnostics are on keeps the normal path free of extra cost on entry. On exit the lock is taken every time, but the work inside is tiny. One edge case remains: a reader can enter between the count check and the dispose. I accept that, because it only costs a missing measurement and causes no leak or crash.

For the downgradeable exit, I'll call `ExitWrite` only when `lockObject.IsWriteLockHeld`. After a downgrade the thread holds read, not write, and releasing write would throw. Tests should cover concurrent readers with diagnostics on, checking that no blocks are left undisposed. They should also cover entering downgradeable mode, downgrading, and exiting without an exception.